Saving the genlock settings crashes when either offset text box is empty or holds non-numeric text, because the conversion throws. Instead, a bad or empty offset should simply leave that offset unchanged in the data pack. Separately, saving the TS output settings overwrites the fourth output's input source even when nothing is selected in its combo box. That should stop.

SaveUIToGenlockDataPack sets Mode from GenlockModeComboBox.SelectedIndex and then runs Convert.ToUInt32 on GenlockXOffsetTextBox.Text and GenlockYoffsetTextBox.Text. The existing comment already admits this throws on empty or non-numeric text and that Apply only validates the offsets when the mode index is above 0. So with genlock off, an empty box can reach this code and throw. I'll switch each offset to UInt32.TryParse and assign only on success, so a bad entry keeps the pack's existing value. I prefer that to substituting zero because the caller passes the pack by ref, probably already filled with the current settings. Negative or too-large values also fail to parse and are left alone. The Mode assignment stays as it is, and the comment needs rewriting to describe the new behaviour.

In SaveUIToTSOutDataPack, each ASI output is guarded by SelectedIndex >= 0. But after the ASIOut4ComboBox guard there is an unconditional duplicate that assigns DataPackToProject[3].InputSrc again. With nothing selected, it looks up empty text through GetBoardInput. I'll delete that stray line. Tests should cover three cases: empty or garbage offset text keeps the prior XOffset and YOffset, valid text is stored, and an unselected fourth output leaves InputSrc untouched.